When an episode record in the response carries more than one of the opened flag, open time and friends-help fields, the parser yields the same episode several times, once per field. Each episode should come back exactly once, with all of its fields filled in.

Inside the loop over episodes, the iterator does a separate `yield return episode` after each field it sets: after `IsOpen` from `opened`, after `OpenTime` from `time`, and after `FriendsHelp` from `friends`. An entry that has all three values comes out three times. The early yields also hand back a half-filled object: when `IsOpen` is yielded, `OpenTime` and `FriendsHelp` are not set yet. A consumer that adds each item to a list, or reads it as soon as it arrives, gets duplicates and partial data.

I drop the yield from each branch and yield once after all three blocks. That yield is guarded by `opened != null || time != null || friends != null`, so an entry with none of these fields is still skipped as before. I keep that guard rather than yielding every episode, so as not to change which records come out. A test should feed an entry with all three fields and assert that it is yielded once and fully populated. It should also check that an entry with only one field is yielded once and that an empty entry is not yielded.